The fighter controller scripts are hard to read because of one-letter field and local names. P1 holds its shield transform in a field called `s` and its kick cooldown in a float called `i`, and it uses a local `S` for the vector toward the opponent. P2 and the AI controller use the same kind of names, and P2 also uses `h` for its raycast hit. Anyone touching the chase or kick logic has to work out what these names mean each time. Please give them descriptive names, consistently across the fighters, without changing any gameplay behaviour.

In P1, `s` is the transform found under `Parts2[9]` as "Shield", and Start deactivates it. `i` counts up by `Time.deltaTime` while `isKick` is true, and once it passes 1.0 it clears `isKick` and resets. In both branches of the "Ships" raycast check, a local `S` holds the offset from `_head` to `Opplayer`, and the distance and direction are taken from it. `S` sits beside the field `s` and differs from it only by case, which is easy to misread. None of the names say what the value is for.

I'm going with a plain rename and nothing more. The field `s` becomes `shield` and `i` becomes `kickTimer`. The local `S` becomes `offset`, since it is the raw displacement before it is divided by the distance. Both branches of the raycast check get the same rename so they read the same way. I could pull the duplicated offset, distance and direction calculation into a helper, but that is a structural change and doesn't belong in a rename. The same goes for the redundant `Normalize` after dividing by the magnitude. The kick threshold of 1.0 and the reset to zero stay as they are.

The same names should go into the other controllers so they match. P2 gets `shield` and `kickTimer`, and its `h` becomes `hit`, which is what P1 already calls its raycast hit. The AI controller's `i` becomes `kickTimer`, and its 2-second threshold stays. Every renamed field is private, so serialized scene data and other scripts should not be affected, though a quick search for stray references is still worth doing. There is nothing new to test. Checking that it compiles and that the kick cooldown and shield still behave the same in play is enough.